The test suite has grown overlapping tests that check the same behaviour twice, at unit level and again through the main window. That makes it slower and harder to maintain. It should be trimmed so each behaviour is pinned once, with no loss of real coverage.

In the interface tests, LanguageSwitch_ChangesLocalizedText sets the global NgonNgu.GoiHien to a two-language pack and selects "vn". It then builds a LocalizedText with LocalizedText.Theo("k", 1), switches with NgonNgu.Dat(" EN "), and checks that the text changes from "mot 1" to "one 1" and that Changed fires exactly once. The language menu on the main window probably exercises the same switch path. So this test mostly repeats what a window-level test already covers. Like the gift-code and empty-root install tests elsewhere, it can go.

Before I delete it, I need to check that something still pins its finer points. One is that the code " EN " is trimmed and matched without regard to case. The other is that Changed is raised once per switch. If nothing covers them, I should fold those asserts into the surviving test rather than lose them. Dropping it also means one fewer test that changes global language state, which other tests could otherwise see.